USB device enumeration and several device calls ignore errors from the vendor API. If listing devices fails, we get back a partial or garbage list instead of an error. If locking a device fails, the code reads device info anyway and can add an empty or wrong path to the list. Setting the transfer timeout carries on with a device handle that was never locked. If reading the serial-number descriptor throws, the device stays locked. Failures should surface as the usual "CsaErr: ..." exception, vanished devices should still be skipped, and locks must always be released.

The listing routine calls `ListAllDevices` and then ignores the returned `error`, so a failed enumeration falls through with whatever `numEnumerated` holds. Inside the loop, the result of each `DevLock` is overwritten right away by `GetDevInfo`. A lock that times out or fails is never seen. The code queries the device anyway and calls `DevUnlock` on a device it never locked. The second lookup, for `DevicePath`, is worse: the path is added to `DevPaths` no matter what the lock or the query returned, so a failed lock can leave an empty or stale string in the list.

In the serial-number reader, the lock result is checked before the descriptor reads, but the two `ControlIn` calls and the `Substring(1)` sit between the lock and `DevUnlock`. If `ControlIn` throws, or the descriptor is too short for `Substring(1)`, the device stays locked and later callers will time out on it. The timeout property setter discards the return value of `DevLock(DevPath, out devNum, timeout)` and then hands the `devNum` to `SetXferTimeout` and `DevUnlock`, even though no lock was taken.

The file already reports vendor failures by throwing `"CsaErr: " + error.ToString()`, so I use the same form everywhere rather than adding a new error type or return codes. In the listing, I throw on a failed `ListAllDevices`. For each per-device step, I call `GetDevInfo` and `DevUnlock` only when `DevLock` returned `Success`. That keeps the lock's error code in `error` instead of losing it, and it stops unlocking a device we don't hold. For the path lookup, I add the path only on `Success`. I skip the device on `DeviceNotFound` and throw on anything else. This matches the existing rule that a device which disappears between enumeration and query is skipped rather than failing the whole listing. For the serial reader, I wrap the reads in try/finally so `DevUnlock` runs on every exit. Putting an unlock before each possible throw would also work, but it is easy to miss one. The setter gets a plain check-and-throw after `DevLock`.

One edge needs care. When the first lock in the loop fails, `error` now holds the lock's code and `strPath` is still `""`. The block guarded by `error != DeviceNotFound` presumably checks `error` before `Convert.ToBoolean(strPath)` runs. If it doesn't, an empty string would throw `FormatException` instead of a CsaErr. I still need to read that block to confirm which failure the caller sees. A device that vanishes may also report `DeviceNotFound` from `DevLock` itself rather than from `GetDevInfo`. With the lock code now kept in `error`, that case falls into the same skip path, which is what I want.

Nothing outside this file has to change, because the exceptions match what these methods already throw on other failures. Callers of the timeout setter will now see an exception where they used to get silent misbehaviour. That is worth noting, but it is the intended behaviour.

For tests, if the project has a seam over `CsaImports`, I would pin down several behaviours. A failing `ListAllDevices` raises a CsaErr. A device whose lock or path query returns `DeviceNotFound` is left out, while the other devices are still listed. A lock failure never produces an empty entry in the returned paths. `DevUnlock` is called when `ControlIn` throws during the serial read. The timeout setter throws and does not call `SetXferTimeout` when the lock fails. Without such a seam, these checks probably have to run against hardware, with a device unplugged mid-enumeration or held locked by another process.